The HUD's player event handlers take a parameter called `item`. That generic name hides what the value means. In the health handler it is the health fraction, and in the speed handler it is a signed speed where reverse comes in negative. Rename these parameters so the handlers read clearly. Health bar, speed bar and speed text must behave exactly as they do now.

Two handlers each take a single float named `item`. `EventManager_OnPlayerHealthChanged` writes it straight into `HealthBar.fillAmount`. `EventManager_OnPlayerSpeedChanged` fills `speedBar` with its absolute value and then works out the displayed speed as `Mathf.Round(Mathf.Abs(item) * _Player.Controller.maxSpeedForward * 5 * (isMetric ? 1f : 0.5f))`. The name gives no hint of what the number is. That matters most in the speed path, where the existing comment has to explain that reverse arrives negative. I'll rename the parameters to `health` and `speed` and update every use inside each body. Adding XML docs or wrapping the values in types would be heavier than this tidy-up needs.

Both methods are `protected virtual`, and C# callers can bind to parameter names. Overrides in subclasses probably don't care, but any named-argument calls would break, so I should search for them. The event subscriptions pass a method group, so they shouldn't be affected. Nothing behavioral changes: the `Mathf.Abs` handling of reverse speed, the metric/imperial factor and the null checks all stay. A test only needs to confirm that the health fill, the speed fill and the speed text match their current values for positive and negative inputs.